The row-selection handler on the assemblies grid addresses the "remove" checkbox column by a hard-coded index 0. It also declares local variables it never uses. If the column order changes, selecting a row would tick or read the wrong cell. The handler should refer to the remove column by its named index and drop the dead locals.

Right now grdAssemblies_RowStateChanged casts sender to a DataGridView and pulls out the row and its cell collection into grd, dgvr and cells, and then uses none of them. It works directly on e.Row.Cells[0]. When that cell and its value are non-null, it sets the value to the existing bool OR'd with e.Row.Selected. Selecting a row therefore ticks it, and deselecting leaves it ticked. The literal 0 assumes the remove checkbox is the first column. Other code probably addresses grid columns through named indices in Constants, so this literal is the odd one out.

I'll swap each 0 for Constants.grdIndxRemove. I'll assume that constant already exists and equals the remove column's index, but that still needs a check. I'll also delete the three unused locals. The OR semantics and the null guards stay exactly as they are. A test should confirm that selecting a row ticks the remove cell and deselecting it does not untick it.